In the rebuy control, the variable that holds the double-rebuy chip limit has a name that says the opposite of what it means. It reads as a minimum needed to request a rebuy, but it is the most chips a player may hold and still rebuy. Rename it so the name matches its meaning, with no change in behaviour.

The control adds `tourSummary.ReBuyThreshold` and `tourSummary.TournamentStartupChips` into a variable called `minAmountToRequestRebuy`. It then checks `player.Money <= minAmountToRequestRebuy` to decide whether a double rebuy is allowed. The comment above it says the same thing: up to threshold plus starting chips qualifies. So the value is an upper bound, and a name starting with "min" invites someone to flip the comparison later or misread the label logic. I'm renaming it to `maxChipsForRebuy` and updating both places that use it: the `isAllowedDoubleRebuy` check and the `lblThreshold` message format. The arithmetic, the `<=` comparison and the message text stay as they are.

I'm keeping this strictly to a rename rather than also touching the wording "less than {0} chips". That wording doesn't quite match the inclusive `<=` check, but changing it would be a visible change and belongs in a separate decision. Other files may still refer to the old name, so I'll search the project for it. Behaviour doesn't change, so existing tests around the rebuy limit should still pass. A useful test would check that a player holding exactly threshold plus startup chips can still double rebuy, and that one chip more disables it.